Webhook tests in the money test suite are unreliable when several test hosts run in the same process. Webhook controllers queue their work through Hangfire's static BackgroundJob, which uses whichever job storage the most recently started host set. A webhook can then land in another host's queue and never be processed. Every webhook a test sends should be handled by the host that received it.

Right now the subscription test's local SendAsync posts Paystack payment-request events straight through Outside.PaystackWebhookAsync with a fresh app.NewClient(), then checks for success. The controller accepts the request but enqueues the job through the static BackgroundJob, which reads the process-wide JobStorage.Current. That is set by whichever test host started last, so with MoneyApp and WalletApp fixtures alive together the job can go to the wrong storage. The later PaidAsync checks would then never see paidAt filled in.

The wider fix is on MoneyApp: a WebhookAsync helper that points JobStorage.Current at this host's JobStorage for the duration of the call, guarded by a static semaphore so concurrent sends don't overwrite each other. Here I only need to route SendAsync through app.WebhookAsync, passing the client into Outside.PaystackWebhookAsync. The EnsureSuccessStatusCode call stays. Both the pending event and the success event go through the same helper. The test should confirm that the invoices are marked paid only by the events they actually belong to.